Server mode should mirror a newer update even when one of its version parts has more digits than the repository's version, for example 39.10.0 against 39.9.0. Nothing checks this case today. A string-style comparison would quietly skip the update and leave every client that reads the repository on the old version. The behaviour needs a test that pins it down.

With `/server`, the updater reads the version recorded in the repository's `update.txt`, whose line looks like "UPD VER : 39.9.0". It compares that with what `api/Update/39.txt` announces and mirrors the installer when the announced version is newer. The existing server-mode tests only use versions whose parts have the same width, so they cannot tell a numeric comparison from an ordinal string one. Compared as text, "39.10.0" sorts below "39.9.0". I still need to check how the comparison is implemented, but whatever it is, this case should be guarded by a test rather than assumed.

I'll add a fact next to the other server-mode tests and reuse their helpers. `Prepare` sets up version 39.9.0 with hotfix 003. `Serve` publishes 39.10.0 plus a hotfix count, and `ServeInstaller` provides both installers. I write `update.txt` into the update repository, and `SetSettings` turns on ClientServer and EnableServer with both repository paths. The assertion is that `update39.10.0.exe` lands in the repository's `39` folder. Hotfix mirroring is not asserted, so the test fails only for the version-ordering case.